Several test classes each keep their own copy of the same boot script. It taps through the first-start checkboxes, the policy popup and the download wait, then dismisses the my page popups. Some tests also paste the first-start half of that script inline. If the start-up flow or its timings change, every copy has to be found and edited in the same way, and copies that drift apart will make tests fail for reasons that have nothing to do with what they test. The tests should instead share one definition of "reach my page" and one of "finish first start".

Job10MissionTests has a private Boot constant. It is a wait 14, the two CheckBox taps, PolicyDetailButton, Background, OKButton and a wait 80, followed by OKButton and two CloseButton taps with short waits. All three tests in the class prefix their scripts with it. The same string appears as a private constant in Job2MyPageTests and Job6AppealTimeTests, and as an internal one in Job11EventTests, where ToEventMyPage builds on it. Several tests in Job2 and Job11 also inline just the first half, up to the wait 80, because they go on to dump or tap the first popup themselves.

Instead of having each class read another class's Boot, I'll put two shared strings on HostRun, which every test already calls. FirstStart holds the first-start half. ToMyPage is FirstStart plus the OKButton and two CloseButton dismissals. I prefer this to pointing at Job11EventTests.Boot, because that would tie mission and my page tests to the event test class.

In this file the change is mechanical: drop the private Boot and use HostRun.ToMyPage in all three tests. The local Chapters string is specific to this class, so it stays. The other classes need the same edit. ToEventMyPage should become HostRun.ToMyPage plus its event taps. The inline first-start prefixes should become HostRun.FirstStart, keeping whatever follows, such as "dump\ntap OKButton" or "wait 60", exactly as it is. The shared strings must match the old text character for character, including the trailing "wait 5\n". Otherwise tick counts shift and the existing assertions could break. No new test is needed. The existing tests, passing unchanged under their DOUBT_SERVER_REG_STEP values, are the check that the scripts are identical.